The story section select screen only works correctly the first time it is opened. On a second open in the same session, the page layout starts from wherever the previous visit left it. Section tables from the earlier open are still present, so pages pile up, and newly made section buttons can come out invisible. The limited-story background effect from the last visit is never cleaned up. A redirect that lands on a section can also crash while the first-time tips guide is active. Reopening the screen should behave exactly like opening it fresh.

Right now InitStorySelect stores _sectionTableParent's localPosition into _parentFirstPos on every open. That is only correct the first time. After a visit the parent has been slid to whatever page was showing, so the next open records a shifted position as its "first" position, and page math built on it drifts. I want the position captured once and kept, so I'm adding a bool that marks it as saved. I'm not resetting the parent's position on close. A latch keeps the true origin no matter how the screen was left.

The section list rebuild clears _sectionBtnList but leaves _sectionTableList, and its tables stay parented under _sectionTableParent. Buttons for the new open get added to the last table, which is an old one, and the parent's Reposition lays out stale and new tables together. I'll destroy every table in the list and clear it before building. Destroy is deferred to end of frame, so a table would still be a child during a Reposition in the same frame. So I'm setting transform.parent to null first, which takes it out of the layout at once. Related to this, the button copies come from _originalSectionBtn through NGUITools.AddChild, and the original apparently ends up hidden after the first build. Copies inherit that inactive state, so I'll SetActive(true) on each new button explicitly. It's probably worth checking where the original is deactivated, but forcing the copy active is cheap and can't be wrong.

The limited-story background effect is instantiated under _bgEffectRoot and only held in a local. The close path destroys _firstTipsTapEffect and nothing else, so each limited-story open leaves one more effect behind. I'll keep the instance in a field and destroy it in the same cleanup block, guarded by a null check. That matches how the tap effect is handled.

ChangeViewBySectionData turns off _firstTipsTapEffect whenever Data.IsDisplayStoryFirstTips is set. On a redirect it runs before LoadImages has created the effect. After a close, the effect has been destroyed. Either way the dereference fails. The existing comment already points out the redirect case without guarding it. I'll add a null check to the condition. When there is no effect, no guide was laid out on this open, so skipping SetDisableBtnWithoutWazawaiSection(false) too is right: nothing was disabled for the guide. The tips flag itself stays as it is, since the guide may still need to show later on this open.

For tests, the main case is open, page right, close, reopen. The parent should come back at its original position, the table count should match the section data, and every button should be active. Then open a limited story twice and check that _bgEffectRoot holds a single effect. Finally, enter the screen by redirect with first tips enabled: there should be no exception, and the guide should still appear once the images load.